When an object has an empty rn, we derive it from the dn by keeping whatever follows the last '/'. Some dn segments contain bracketed values that have slashes inside them, such as "rsdomAtt-[uni/phys-x]". For those, the derived rn is cut off inside the brackets and comes out wrong. The derived rn should be the whole last segment of the dn, and slashes inside square brackets should not count as separators. This has to behave the same in the XML writer and in the loader, across all the model classes.

Right now an empty rn falls back to `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` strips everything up to the final slash, whatever context that slash is in. In a dn like "uni/tn-a/rsdomAtt-[uni/phys-x]" that leaves "phys-x]", which is not a valid rn. What I need is the last slash at bracket depth zero. A .NET balancing-group pattern does this in one expression. It consumes non-bracket characters, pushes `d` on '[' and pops it on ']', and `(?(d)(?!))` requires the stack to be empty before the final '/'. Greedy backtracking then settles on the last slash outside brackets. Nested brackets are handled too. I keep the same inline `Regex.Replace` form the surrounding code already uses, so each call site only swaps its pattern.

A few edge cases need checking. A dn with no slash still does not match, so rn becomes the whole dn, as before. With an unclosed '[', later slashes sit at nonzero depth, so an earlier slash is chosen. A stray ']' cannot be popped, so probably no slash after it can be reached. The loader still only derives rn when dn was read first. Both the writer and the loader branches in every class need the identical pattern. Tests should pin down "x/expcont" giving "expcont", the bracketed rsdomAtt case, nested brackets, and a dn with no slash, through both the write path and the read path.